Several names in the Player script are hard to read. The method that snaps the gun back from its movement bob is called huiFuMoveGuns. The flag that decides whether ReloadGun reloads even when the magazine still has rounds is called qz. The grenade that ThrowBomb creates is held in a variable named prefabO. A new reader can't tell what these names mean without tracing the code. I'd like them renamed to plain descriptive English, with the XML doc comment on ReloadGun updated to match. Behaviour must stay exactly the same, including reload rules, recoil reset and grenade force.

In Player, when the player stops moving, moveSpeed is set to 0 and huiFuMoveGuns is called. That method undoes the whole bob offset at once, as its own comment says, so the gun returns to rest. ReloadGun takes a bool named qz. If qz is true, a reload starts even with bullets left, unless the magazine already equals gunsBulletsPerClip for the current gun. If qz is false, a reload only happens when gunBullets is 0. ThrowBomb instantiates the bomb at shootPos into a local called prefabO and pushes it along playerController.forward with a force of 2500. The logic is fine. The names are the problem: they are cryptic, and the doc comment has to explain "qz" by its meaning.

I'll rename to restoreMoveGuns, force and grenade. These describe what the code does, and they fit the same cleanup going through GameSniper, GangsterNew, the level and shop scripts, where similar opaque locals are getting readable names. I'm keeping the method private and the signatures otherwise the same. Both call sites of huiFuMoveGuns inside Player have to switch to the new name: the one in the nested else and the one at the end of the movement handler. I'll search the project for any other reference, such as a string-based SendMessage, to be sure nothing else calls it. The callers of ReloadGun pass positional booleans, so renaming the parameter doesn't affect them. I'll update the summary comment so it talks about "force".

No edge cases change. The full-magazine early return, the bReload guard and the grenade force all stay as they are. A test would check that a forced reload of a full clip returns false, that an empty clip reloads without force, and that stopping movement still resets the gun's bob offset.